OrderedImage registers itself with ImageLoadingManager at Init. Because of that, any change made to an image's URL, order or size later in the page lifecycle, such as through data binding, never reaches the browser script. Also, hidden or removed images still get registered. Registration should use the image's final state. It should skip images that are not rendered, and it should keep the progress icon out of view state.

Right now OnInit looks up the manager and calls RegisterOrderedImage immediately. That copies ClientID, ImageUrl, LoadingOrder, Width and Height before data binding has happened, so later changes are lost. Registration also switches the image to the progress icon, and doing that so early probably lets the icon end up in view state. I'll keep the manager lookup in OnInit, since GetCurrent needs the manager's OnInit to have run. The registration itself I'll defer: in the image's PreRender I hook Page.SaveStateComplete and register from there. Using PreRender alone would be too early, because view state is saved after it. Only hooking SaveStateComplete from Init would still register images that end up invisible or removed. Those images get no PreRender, so hooking from PreRender skips them naturally.

The manager also has to change. It currently resolves the URL against itself, but it should resolve it with image.ResolveClientUrl so that relative paths work from the image's own folder. The OnInit comment needs to be updated to match. Tests should check four things: a URL or LoadingOrder changed after Init reaches the registered info, an invisible image is not registered, view state does not contain the icon URL, and a relative URL inside a user control resolves correctly.